When the app is away after a question's 15 s answer check has already run, coming back counts that answer again, including when the time away runs past the question's end. An answer should be counted exactly once, and the next question should still be checked at its own 15 s.

AddSecondsToTimer handles time spent away. If Timer plus the added time reaches 17 s, it calls CheckAnswer unconditionally and loads the next question. Otherwise it reschedules CheckAnswer to fire at 15 s. Neither path asks whether the check has already run, or whether a single-player answer was marked at once, so an answer given before the 15 s mark is checked a second time. Separately, a leftover under 17 s is simply added to Timer. The next question's pending check is not moved, so it probably fires late.

I will read IsInvoking("CheckAnswer") once, at entry, as a pending flag. CheckAnswer runs at the end only if it was still pending, and the rescheduling branch only moves a pending check. Otherwise Timer just advances. For the carry-over, I will always recurse with the remainder instead of adding it to Timer directly. That way the next question goes through the same path and its fresh check is moved too.

The test should answer, wait until just past 15 s, go away, and assert RightCount is 1. It should then go away again past the question's end and assert RightCount is still 1. Finally it should answer the next question and see RightCount reach 2.